Every field editor's load code repeats the same empty-string fallback after reading string values from the stored document. A missing key should simply read as empty text from one place, so the editors stay short and no editor can forget the guard.

Right now each editor's load method reads values with `doc.GetString(...)` and appends `?? ""` before assigning them to `txtName.Text`, `cboKeyField.Text`, `txtExpression.Text`, `txtCode.Text` and the rest. The one in the aggregate editor matters most: it stores `p2` and then calls `p2.IndexOf('.')`, so a null there would throw and land in the catch. The scattered guards show the real need. Missing string keys should come back as empty text by default. I plan to put that behaviour in `GetString` itself, probably in a file these edits do not touch. Then every `?? ""` becomes redundant and I strip it from all the editors, not just this one.

Some callers pass the result straight into `SelectedItem` on combo boxes. Those would then receive "" where they used to get null, so I still need to check that no combo treats "" as a real item. The equality check `doc.GetString("function") == "exceldecode"` behaves the same either way. `GetStringOrDefault` still falls back to `GetString`, which I should confirm is acceptable. A test should load a document with no `name`, `p3` or `p2` and check that the text boxes come out empty and that the `p2.IndexOf` path does not throw.